The clock screen tests each build a form with the city table by reaching into the main form's private `gCitySet` field, using a reflection lookup and a cast written out inline every time. The same lookup also exists as a private helper in the screen tests, so two test classes keep their own copies of one piece of plumbing. I want every test class to get the loaded city and country data from one place. Then if the main form's fields change, only one spot needs fixing, and the form setups stay short enough to read.

In the clock screen tests, the direction-teller and world-clock tests create `frmDirectionTeller` and `frmWorldClock` in object initializers. Each one sets `.CityTable` to `CType(Field(Main, "gCitySet"), DataSet).Tables("lkCity")`. The expression appears four times. It pulls the private data set off the main form through the `Field` reflection helper and casts it. The screen tests already wrap the same lookup in private shared `CitySet` and `CountrySet` functions, but those are visible only inside that class. So the clock tests can't use them and repeat the expression instead. The `Program` test module already exposes similar accessors, `CountryView` and `CityView`, which also read the main form's fields by name.

That module is the natural home. I'll move `CountrySet` and `CitySet` into `Program` as `Friend` functions next to `CityView`, and delete the private copies from the screen tests. I could have made the screen-test helpers public and called them from the clock tests, but that ties one test class to another for no reason. The module already has the pattern and is available to every test without qualification. Once that's done, each of the four initializers in the clock tests shrinks to `CitySet.Tables("lkCity")`, and the rest of each initializer stays as it is.

I need to check one edge case. Calls to `CitySet` in the screen tests that used to bind to the private shared member will now bind to the module function. That should work without edits as long as the names and signatures match, which they do. I should also make sure no other test class defines its own `CitySet` or `CountrySet`, because a local member would quietly take precedence over the module one. The main form's field is still read by the string `"gCitySet"`. A rename there would still fail only when the test runs, but the fix now lives in one place instead of several. In the same spirit, the notification tests repeat the `Invoke(lMain, "SetNotification", Field(lMain, "_gNotification"), True)` call, and a small private `Reschedule` helper there tidies that up.

There's no behaviour change to test directly. The existing tests should still pass and assert the same outcomes: the direction teller keeps London and New York across reopening, and the world clock saves Tokyo as `Clock2`. The aim is that these tests compile against the shared module helpers and give the same results as before.